In the size command view, toggling a modifier that also changes the SR checkbox fires the modifier-changed notification twice, once from this code and once from the SR setter. Listeners then see duplicate add or remove events. Each user action should produce exactly one notification.

In the add branch, this block raises ModifierChangedEvent with AddRemoveType.Add whenever a handler is attached and DialogService.Instance.IsRaiseEventNeeded is true. A comment there says IsSRChecked keeps its old state. The remove branch does the same with AddRemoveType.Remove. When the follow-up code flips SR through the IsSRChecked setter, that setter probably raises its own add or remove event, so the change goes out twice. I'll check the setter to confirm it reports in those cases.

I'll guard each raise rather than silence the setter, because the setter has to keep reporting when SR is toggled directly. For the add, the explicit event should fire only when IsUpper is true or _IsSRChecked is already set, since otherwise the setter ticks SR and reports the add itself. For the remove, it should fire only when _IsSRChecked is already false. A test should count notifications for each combination of IsUpper and the prior SR state and expect exactly one each time.